When the Tapjoy manager component is disabled and then enabled again, Tapjoy SDK callbacks stop reaching it. Disabling already unsubscribes every callback, but nothing subscribes them again afterwards. Re-enabling the component should restore normal and placement callback handling, so events aren't silently lost after a toggle.

Right now `TopjoyMgr` binds its callbacks only in `Start`, through `BindNormalCb` and `BindPlacementCb`. `OnDisable` removes them, starting with `RemoveNormalCb`. `Start` runs only once in a MonoBehaviour's life, so after any disable/enable cycle the component stays unsubscribed for good. The fix is to rebind in `OnEnable`. Unity calls `OnEnable` before `Start` on the first activation, though, so binding there without a condition would subscribe twice at startup. I'll add a `started` flag that `Start` sets, and have `OnEnable` rebind only once it is true.

I could move all binding into `OnEnable` and drop it from `Start`. But `Start` probably runs after other objects' `Awake`, and the SDK may rely on that order, so I keep the original first bind where it is. The `OnDisable` doc comment should now mention both bind points. A test should check that each callback fires exactly once after startup and after a disable/enable toggle, and never while the component is disabled.